The sector data-access service names its local result variable `oUserInfo` in every lookup method: GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. The variable holds a sector object, not user info. The name looks like it was carried over from a user service, and it misleads anyone reading or debugging the code. Please give these locals a name that says they hold a sector, in line with the other DAL services getting the same cleanup. Nothing about lookup behavior, 404 handling or return values should change.

In the sector service, each lookup method calls the repository and puts the result in a local called `oUserInfo`. The type is TerSectorObject, ViewTerSectorObject or ViewTerSectorBaseObject. The method then throws ApiException with StatusCodeEnum.NotFound when that value is null and `nullable` is false, and otherwise returns it. The by-id variants only query when `id > 0` and treat anything else as a miss. The by-code variants pass the code straight through with no guard. The logic is fine. The problem is the name: `oUserInfo` says the value is user data when it is always a sector, so the code reads as if it deals with users.

The cause is most likely that this file was started from a user-service template and the variable was never renamed. The sibling services for section-form, sender-mail and rental have the same problem and are being cleaned up alongside this one. They use `oSectionForm`, `oSenderMail` and `rental` in place of the old names.

I'll rename the local to `oSector` in all six methods. The `o` prefix stays to match the house style that `oSectionForm` and `oSenderMail` follow. I considered a more generic name such as `result` or `entity`, which would let the methods read the same in every service. But the neighboring files are moving to entity-specific names, and a generic name here would make this file the odd one out. I also considered pulling the null-check-and-throw into a shared helper, since all six methods repeat it. That would change structure, not just naming, and it should be done across all the services together rather than hidden inside a rename.

Because this is purely a local rename, there are almost no edge cases. The identifier is local to each method, so nothing outside can depend on it. The guard `id > 0`, the `== null && !nullable` condition, the NotFound status and the returned value all stay exactly the same. The one thing to watch is a missed occurrence: each method uses the name three times, in the declaration, the condition and the return. A partial rename would simply fail to compile, so the compiler catches that. The comments in these methods talk about ids, codes and nullable, not the variable, so none of them need editing.

Other methods in the file, possibly the list or create and update paths, should still get a quick look for leftover `oUserInfo` or similarly misleading names. The other DAL services that are not part of this batch should be checked for the same problem.

Tests are not strictly needed for a rename. If coverage exists, it should keep pinning down the behavior the rename must not touch. GetById and GetFullById with a non-positive id should throw NotFound without calling the repository, and should return null when `nullable` is true. GetByCode with a null or empty code should still reach the repository and throw only when it returns null. Every method should return exactly the repository's object when one is found.